The waiting screen gives the player no way to enter a name, so the arena results list cannot show who the player is. Players want to type a name before starting a round or entering the arena, and have it persist across restarts and appear in the arena result rows.

Today WaitingUI offers only mode and skin actions. Nothing captures a player name. The arena test presses WaitingUI.ArenaAction straight away and then checks only the kill ordering and the top kill count in ArenaResult. I plan to put an InputField on the waiting screen. Start fills it from SaveManager's stored name, and both StartAction and ArenaAction save the typed text before they proceed. Saving at those two points, not on every keystroke, keeps persistence tied to the moment the player commits. The scene builder needs a "Name" InputField under the waiting UI, wired to nameObj. SaveManager needs the player name and a save method. I still need to check how the arena rows get their names.

For tests, the arena flow should type "Rosa" before pressing ArenaAction. It should then assert that some row's Item{i}/Name text equals "Rosa". I use Contains because the player's rank depends on kills, so the position is not fixed. The restart test in RoundTests should type the name, restart with the save kept, and check that the field is repopulated.